Menu buttons can play a sound, raise a click flag, load a named scene and lock the other buttons, but none of them can close the game. A quit button needs that option, configurable per button in the inspector, so the game can be exited from the menu.

Right now the click handler in ButtonControl plays the click sound when mIsSoundEnabled is true, raises the click flag for the screen's script, locks the other buttons when mIsEgoist is set, and calls SceneManager.LoadScene when mSceneNameLoadedOnClick is not empty. None of these paths ends the application. I could have a screen script poll the click flag and quit from there, but that spreads a one-line action across scripts. A scene-name convention meaning "quit" would overload a string field in a confusing way. A separate public bool, mIsApplicationQuitOnClick, defaulting to false, keeps existing buttons unchanged and can be set in the inspector.

I put the quit check after the scene load so the existing behaviour keeps its order. A button with both a scene name and quit set would request both, which is probably a setup mistake. Application.Quit does nothing in the editor, so a test can at most check that the flag is read and that other behaviour is unaffected. The header comment should mention the new option.